Obstacle indicators vanish instantly when hidden instead of playing their shrink animation, because the object is returned to the pool the moment the scale-down begins. The hide should visibly animate before despawn, and a reused indicator should start in a clean, non-hiding state.

Right now the hide path stops all coroutines, so a pending ShowCoroutine cannot fire afterward, then tweens CachedTransform scale to zero over config.showTime. The trouble is that GameplayCore.Spawner.Despawn is hooked to OnStart, so the pool deactivates the object on the tween's first frame and the shrink is never seen. Moving the despawn to OnComplete lets the scale reach zero before the object goes back to the pool. I keep the same duration and keep the coroutine stop.

Delaying despawn opens a window where the indicator is still alive but on its way out, so Init must reset isHiding to false when a pooled object is reused. The flag itself, presumably guarding against double hides, is defined elsewhere and still needs a look. I also need to check whether a leftover scale tween could run on a reused object. A test should confirm the object stays active until the tween finishes, despawns exactly once, and that re-initialising starts fresh.